A user whose email is unverified, or who still needs to validate a PayPal email, never gets to finish a pending password change. The screen stops at those reminder checks and does nothing. A pending token should take precedence so the password change can be completed.

The page runs through an if/else-if chain. The IsEmailVerified() == false branch and the MustValidatePayPalEmail() branch each guard their reminder with an inner check that App.PendingValidationByToken.Key has no value. When a token is pending, one of those branches still matches and wins the chain. Its body then does nothing. The later branch meant for the pending token, probably the password-change handling, is never reached. So a silent skip is the cause, not a wrong reminder.

I'll add !App.PendingValidationByToken.Key.HasValue to both else-if conditions so the chain falls through to the token branch. I prefer this to reordering the chain, because the PayPal-missing case before these branches keeps its current priority. The inner checks become redundant but are harmless. When nothing is stored, the key is null and the reminders still appear. A test should pin two cases. First, an unverified user with a pending password-change token reaches the token branch. Second, the same user without a token still sees the reminder.